The COM event sink classes in the AxisDigitalLibrary wrappers, for controls such as the LED rectangle, switch panel, integer output and toggle switch, carry a lot of ceremony. Each forwarding handler declares a local event-args variable only to pass it on to the parent's matching raise method on the next line. Across dozens of near-identical handlers this adds noise and makes the files harder to scan and keep consistent. The handlers should read as simple one-step forwards to the parent. Which events are raised, their sender and their arguments must stay exactly the same.

In the LED rectangle sink, each handler (OnChange, OnClick, OnDblClick, OnMouseDown, OnMouseMove, OnMouseUp, OnNewOPCData) builds an args object, either a plain EventArgs or the typed IiLedRectangleXEvents_* event class filled from the COM callback's parameters. It stores that object in a local named e and then calls the matching RaiseOnOn* method on this.parent, passing this.parent as sender. The local is never read again, so it has no purpose beyond the call. The same pattern repeats in the switch panel, integer output and toggle switch sinks.

I'll build the args object inline in the raise call and drop the temporary. The constructor arguments, their order, the sender and the target method all stay the same, so the behaviour is identical. Another option is a shared helper or a generic forwarding base class. But each sink calls differently named RaiseOnOn* methods with different arg types, so a helper would add indirection for little gain. I'd rather keep the edit mechanical and easy to review. Handlers with ref parameters, such as OnBeforeNewOPCData and OnKeyPress or OnKeyDown in the other sinks, probably do more than build a value and forward it. They still need a look before I touch them; I will leave them alone unless they turn out to match the simple pattern. I'll apply the same reshaping to each of the sibling sink files. The switch panel sink uses namespace-qualified isDigitalLibrary type names and the integer output sink uses lower-case parameter names, and both of those stay as they are.

There is no logic to test in the usual sense. What matters is that the project still compiles and that each handler still raises the matching event with the parent as sender. A quick check could fire OnMouseDown on a sink and assert that the parent's event receives the same button, shift, x and y values.